The material packer no longer builds against the current material editor model library. That library has renamed the members of its shader-type, node-type and connector-type enums, and subroutine links are no longer a connector type of their own. Every place in the packer that names the old members now fails to compile. The packer needs to build against the library as it is now and keep producing the same shader output: the same end-node lookups, subroutine gathering, pruning of unused nodes and code dumping. Until then, no materials can be packed.

This file finds the pixel end node in several places. The HLSL generation paths and the guard at the top of PruneUnused all call GetEndNode with ShaderType.Rasterizer. Subroutine handling compares nodeTemplate.NodeType against TYPE_SubroutineEnd and TYPE_SubroutineStart. Graph walks in GatherSubroutinesRecursive, PruneUnusedRecursive and the right-to-left traversal filter connections by IConnector.Type.REFERENCE, INPUT and SUBROUTINE. The model library now spells these differently. The pixel stage is ShaderType.PixelShader, the subroutine node types are SUBROUTINE_END and SUBROUTINE_START, and connector types are Reference and Input. There is no separate subroutine connector type any more.

Most of the work is a mechanical rename, and the other packer files need the same treatment. One file still uses ShaderType.Pixel for its discard, alpha, decal and emissive end-node lookups. Another uses ShaderType.Vertex, the old FilterMode and LodMode names, and eNODETYPE.Image for samplers. The node classification helpers still compare against startNode, startShaderNode and endNode. I'll map each old name to the library's new one instead of adding a local shim or alias enum. A translation layer would keep two vocabularies alive and hide later library changes. The LodMode mapping deserves a close look. The comments still talk about GpuSelect and Fixed, so I want to be sure BIAS and SELECT really mean what the old branches meant before I trust the generated Sample and SampleLevel calls.

The subroutine connector is the one change that is not a pure rename. In GatherSubroutinesRecursive the callee branch already checks from.ValueType == "subroutine". So I can change its connector-type test to Reference, and the value type still marks the link as a subroutine. PruneUnusedRecursive's callee branch has no value-type check. With Reference it matches the same connections as the left-to-right reference branch just above it, so during a left-to-right walk the callee may be visited twice. For pruning that is probably harmless if adding to newElements ignores duplicates, but I still need to check that.

In GatherSubroutinesRecursive, a subroutine-valued Reference connector now also satisfies the ordinary left-to-right branch. That could pull a callee into the caller's routine head before the callee branch starts a new routine. I need to check how nodeToHead handles a node it has already seen.

There are a few loose ends. The comment in PruneUnused and its PrintError text still say "Rasterizer". That does no harm, but the text is now misleading, so I'll note it for a later pass rather than change the user-visible message here. The end-node path in IsEndNode is also touched. Elsewhere PS_OUTPUT replaces endNode, so a pixel graph whose output node used the old type should still be recognised once the library loads it with the new value. That depends on the library's own loading, and I should confirm it.

A test should pack a material that has a pixel end node with Discard, Alpha and Emissive inputs, plus one subroutine call. It should check that the generated shader text matches what the packer produced before the library change. It should also check that pruning keeps the subroutine callee and its inputs while dropping unconnected nodes. A second case with no pixel end node should still report the PruneUnused error rather than throw. A vertex-less material should still give an empty vertex shader with no VERTEX_SHADER line in the technique.